The invoice entry forms all read the same nine-character amount fields out of stored records. These are the invoice total and the per-row amounts at positions 8 and 20. Each form calls the amount decoder under a different name, so the same operation is hard to find, review and trust. I want every form to use one shared, clearly named way to turn a stored amount field into numeric text. The values shown in the totals and grids must not change. That way future fixes to amount decoding land in one place and reach every form.

Today this form decodes stored amounts through `AmountFormatter.UnpackAmount`. It does so for the nine characters at position 8 and, on rows where the `Val(SD1)` check passes, for the nine characters at position 20. The results then go through `Val` and, for display, `AmountFormatter.FormatDecimal(..., 2)`. They feed `nTotale`, `nImportoGC`, `mskTotFattura`, `txtTotMaskFV` and columns 2 and 4 of `FlexFA` and `FlexFV`. The sibling invoice forms do the same decoding on the same offsets, but they call `ElaboraImporto2`, `ParseAmountText` and `DecodeAmount`. One more form normalises typed text with `UnformatAmount`.

The problem is naming, not logic. There is one job here: turn a nine-character stored field into text that `Val` can read. It goes by four names, some Italian, some English and some vague. Anyone tracing an amount bug has to check whether those four really behave the same. I want all of them on one name, `DecodeAmountText`, which says what it takes and what it returns. The companion rename of `UnformatAmount` to `NormalizeDecimalText` in the validation handler follows the same idea. That one works on user-formatted decimal text, not stored fields, so it keeps a separate name.

I could leave the old names as thin wrappers and only point new code at the preferred one. The code already shows where that leads, with four entry points for one operation. A clean swap at every call site is small and mechanical, since each call passes a `Mid(...)` substring and uses the result the same way. It keeps a single decoder behind every form. Before I drop the old names I need to confirm they really share one body. If any of them differs, for example in sign handling or in how it treats a short or blank field, collapsing them silently changes output on that form. That has to be settled first.

The edge cases I care about are the ones the calling code already depends on. A blank field must still decode to something `Val` turns into 0, because the totals are formatted from it without a guard. In the branch where `Val(SD1)` is zero the code copies the raw characters instead of decoding them, and that stays untouched. The sign character at position 17, compared with `StringTable.GetString2(64)`, picks column 2 or 3 for `nImportoGC` outside the decoder, so it is unaffected. The call sites that store the result in `nImp1` and `imp2` pass it through `Val` afterwards. The decoder must keep returning text rather than a number there, or those assignments change meaning.

Beyond this form, every other caller of the old names needs the same switch. That includes the forms using `ElaboraImporto2`, `ParseAmountText` and `DecodeAmount`, the `mskTotFattura` validation that uses `UnformatAmount`, and `AmountFormatter` itself. I still need a project-wide search for remaining references, including any outside the invoice forms, before removing the old names.

A test should fix the decoder's output for a handful of representative nine-character fields. It should cover a typical positive amount, a zero, a blank field and whatever negative or signed encoding the records use. It should assert that the new name returns exactly what each retired name returned for the same input. A form-level check should load a record and confirm that `mskTotFattura` and grid columns 2 and 4 show the same two-decimal values as before, for fields read at both position 8 and position 20.